On the scene with the score display and the Twitter button, leaving the scene fires as soon as the left button goes down on an item, not on a full click. The score text also uses a font-alignment constant that does not match the shared text-alignment enum the other renderStr callers are moving to. Fix both so this scene behaves and reads like the rest.

The GUI event handler calls goOut(pItem) and sets m_bExiting when the event is GUI_BTN_PRESSED_L and the item is not GUI_BTN_TWITTER. That triggers on the press itself, so a touch that starts on a button exits the scene even if the user drags away. I'll check GuiEventType.GUI_BTN_CLICK instead, keeping the Twitter exclusion and the nID fallback of -1 for a null item. One thing still needs a look: whether a click event can arrive with no item and so still exit. A test should show that a press alone leaves m_bExiting false, that a click sets it, and that a Twitter click never does.

In the flip-score render, the alignment argument is (int)FontMode.FONT_CENTER. Other files are moving renderStr callers to TextAllignment, so I'll use (int)TextAllignment.TEXT_CENTER and keep the int cast the call already has. Other callers use TEXT_HCENTER, so I still need to confirm that TEXT_CENTER centers the same way FONT_CENTER did.